Assigning PerfPointId, PerfPointDesc or Data on PERFORMANCE_REC stores a byte array exactly as long as the string. The native record has fixed-size fields, so hand-built records do not match ones the API returns. Values should always fill each field's full width.

Today each setter in PERFORMANCE_REC passes the raw string to Encoding.ASCII.GetBytes. The result is as long as the string. The fields, however, are fixed at 25 bytes for PerfPointId, 50 for PerfPointDesc and 20 for Data. A short value leaves the buffer too small, and a long one overruns it. That probably breaks marshaling, or at least makes a record built in code differ from one filled by the API.

My fix is to pad each value with spaces to the field width and then cut it to that width, before encoding. ASCII gives one byte per character, with '?' for anything non-ASCII, so the character count becomes the byte count. That means padding at string level is enough, and I don't need to resize the byte array afterwards. I pad with spaces rather than zeros, probably to match how the native side fills these fields. That is an assumption I should check against real API output. Overlong text is silently cut off.

A null value still throws, just as before. The getters probably trim the padding, but I still need to look at them. The test should build a record with the values "SEND_COUNT", "Records sent" and "5". It should then check that the getters return the same ID, description and data as the first record the API returns.